The geometry comparison checks in the analyzers and cut parsers each hard-code 0.0001 as their tolerance. Curve-equality and on-face checks should all take their tolerance from one shared value. Then the tolerance can be tuned in one place, and the comparisons cannot drift apart.

In the seat-cut parser, a projected curve is added to mainSideCurves only when CurveUtils.IsCurvesEqualAnyDirection finds no existing curve equal to it in either direction. The literal 0.0001 is passed in for that check. The analyzer that finds leftIndex and rightIndex through IsCurvesEqual uses the same literal, and so do the two FaceUtils.IsOnFace searches for mainFace. Each call site repeats the number on its own, so changing it means hunting every copy, and missing one would make the duplicate skipping and the face matching use different thresholds.

I'll point each of these calls at CurveUtils.Tolerance. That constant probably needs to be defined in CurveUtils as 0.0001, so current behaviour stays the same. I should also check whether it already exists. A local constant per file would not fix the scattering, so the shared value belongs with the curve utilities. I still need to search for any remaining 0.0001 literals in other comparisons. The comment mentioning 0.0001 in the cut parser may need a wording update. Tests should confirm that collinear duplicate projections are still skipped, and that left and right side indices and the main face are still found.